On the Postgres database manager, a statement fails whenever a bound value is Nothing. This happens, for example, when an insert leaves an optional column unset. A missing value should reach PostgreSQL as NULL, the way callers expect. This should hold for single binds and for array binds alike.

Right now the bind setup passes BindParamValue to cmd.Parameters.AddWithValue as it is. It does this in both the sqlString branch and the sqlStringArray branch, where the value is BindParamValue.Item(idx). Npgsql rejects a parameter whose value is Nothing, so any entity field or easy-register item left unset breaks the whole statement. One case is an insert that registers NAIYO2_CHAR as Nothing. The fix belongs at the point where parameters are added. Making every caller substitute DBNull would mean touching SqlBuilder users all over the program. So in both loops I coalesce with If(value, DBNull.Value). Non-null values pass through unchanged.

Other bind paths in this manager probably need the same check. The Oracle manager's handling of Nothing also deserves a look. A test should insert a row with a Nothing column through the easy-register bind insert. It should then read that row back and confirm the column comes back empty/NULL and the insert reports one row.